Tapping a bank account in this view model's list does nothing, because InitializeCommands leaves NavigateCommand unassigned. Tapping an account should open its details page with that account and its resource id, so customers can reach an account's details from the list.

Right now InitializeCommands has empty command regions, and its summary says outright that NavigateCommand is not assigned. Any binding to that command in the page has nothing to run, so a tap on an account is ignored. The details page is registered as "BankProductDetailPage", and its view model probably reads the account and its id from the navigation query. So I need a Command<BankAccount> that calls _navigationService.NavigateToAsync with a query dictionary. The dictionary carries "currentAccount", the account serialized to JSON, and "AccountId", its ResourceId, also JSON-serialized. That keeps the string-to-string query shape the navigation service takes, and the details side presumably deserializes both.

I keep the async helper local, inside the Command Methods region, to match the layout of the existing regions. I also update the summary to describe the command. One edge case: an account with no ResourceId. It still gets navigated with a serialized null. The details screen's test expects such a screen to send the customer to the error page, so I leave the guard there and do not add one here. The tests should pin down both sides: the details show the account they are opened with, and one opened without an id reports through IErrorService.